In the controller consolidated start screen for vessel accounts, opening a company's detail builds it for the Vessel entity type rather than Controller. Controller-level consolidated data is therefore wrong or missing there. Each detail should be created for the Controller entity type.

Today VesselAccountControllerConsolidatedStartViewModel, a ListDetailViewModel over AccountingCompanyPreviewWrapperViewModel, overrides CreateDetail. It returns a new VesselAccountControllerConsolidatedStartItemViewModel with VesselEntityType.Vessel. The class comments it as the host for controller consolidated companies, and its summary also says Vessel. So the entity type looks like a copy from a vessel-level sibling, and the detail item probably loads data for the wrong kind of entity.

The fix is to pass VesselEntityType.Controller and correct the summary to match. The item view model already takes the entity type as a parameter, so there's no need for a new subclass or a different item type. CreateSideList I leave alone. I should check whether other places construct this item view model, or read its entity type, in a way that assumed Vessel. A test should assert that the detail created here carries the Controller entity type.